When an element-count rule has a lower limit but no upper limit, expressed as a negative maximum, the validation error reads "Number of Elements must be between N and -1" or similar. Users should instead see the minimum-only message, as already happens when the maximum is Int32.MaxValue.

The validator builds its failure message by starting from the "between MinValue and MaxValue" wording. It then narrows that wording for special cases. A zero minimum gives the maximum-only text. A maximum of Int32.MaxValue gives the minimum-only text. Equal bounds give the exact-count text. A negative MaxValue is probably used elsewhere to mean "no upper limit". It matches none of these branches, so the user sees a nonsensical range ending in a negative number. I still need to check where MaxValue gets set to confirm that convention.

The simplest fix is to treat any negative maximum the same as Int32.MaxValue in the existing else-if, rather than adding a separate branch with duplicate text. Because the zero-minimum check comes first, a rule with a minimum of 0 and a negative maximum still shows the maximum-only text. That case is odd, but it is untouched. A test should check that a minimum of 2 with a maximum of -1 yields "Minimum number of Elements must be 2".